Tidy up the Excel form's code-behind before more work goes into it. A stale "delegate & lambda here" comment sits in the constructor. The tagging-rules button handler keeps a pointless local variable. The grid's click handler still carries the designer's default "dataGridView1" name even though the control is called dataGridView. This is cleanup with no behaviour change.

ExcelForm's constructor computes startDate and endDate from the Min and Max of the sheet's Date values. Above that sits a "delegate & lambda here" comment that reads like a leftover study note and adds nothing. EditTagRulesBtn_Click creates a CalnedorTransactionTaggingRulesForm, stores it in fTTRF, and then calls Show on that variable. Nothing else uses the variable, so I can construct and show the form in one expression with the same result. The empty CellContentClick handler is named dataGridView1_CellContentClick, but the grid field is dataGridView. The name is misleading, so I'm renaming the handler to dataGridView_CellContentClick.

The rename has a dependency. The designer file subscribes the handler with dataGridView.CellContentClick +=, so that line must change at the same moment or the build breaks. I'm doing a similar cleanup in SaveResult, renaming FailedSaveLbl to MessageLbl and FailedSave_Load to SaveResult_Load. In FailParse, I'm removing the throwaway FinancialTrackerForm field initializer, since the constructor receives the parent form as prntForm. None of this needs new tests. What a test or a manual run should confirm is that the form builds, the tagging-rules button still opens its window, and the grid's click event stays wired up.